In the age reading AR search results bar, every result (videos, audios and picture books, and the character objects) is drawn with the same generic normal item. Audio and picture-book results look the same, and none of them match the small item styles used elsewhere on the age reading page. Search results should use the age reading's own small item prefabs: audio results in the audio style, picture books in the picture-book style, and everything else in the general style. The bar must still fill, order and index its results as it does today, so search feels like part of the page.

Today the bar's item-building loop walks three sources: `_mediaServerResults.mediaList`, `_audioServerResults.audioList` and `chineseObjects`. For each entry it calls `BaseView.CreateItem<ArSearchResultItemNormal>()`, then runs `InitItemData`, `SetSearchResultTipFlag(keyWord)` and `SetResultItemIndex(Count + 2)`. Every entry gets the same generic item, so the bar cannot tell an audio from a picture book. Before that loop, the code picks which play modules to offer from the `PlayModuleType` values, using different branches depending on which server results have values, and draws random indices with `RandomLength`.

The fix is to build each result from the age reading's small item prefab for its content type. `AgeReadingProxy.GetTargetTypeItemPrefabFast` already gives me a prefab for a `ContentItemType` and takes a parent. Passing `_moveContent` probably puts the object straight into the bar's grid, and I then bind `ArSearchResultItemNormal` to it through `AddWidget`. I prefer that to keeping `BaseView.CreateItem` and restyling afterward. The prefab carries the right look from the start, and `AddWidget` ties the widget to this bar, so it probably goes away when the bar is disposed. A small private helper that takes a `ContentItemType` keeps the three loops to one line each.

The type mapping is simple. Media and character objects use `缩小八一四小图_其他`. Audio entries branch on `audioType`: 0 is audio (`缩小八一四小图_音频`) and any other value is a picture book (`缩小八一四小图_绘本`). That means an unexpected `audioType` value shows as a picture book. I accept that for now, but it should be checked against what the server actually sends. The init, tip-flag and index calls after each item stay the same, so ordering and display indices still start at 3 for the first item.

The `PlayModuleType` member names change to 历史故事, 视频 and 音频. Since the enum probably lives in the proxy, this file has to use the new names in all four branches. The branch conditions and the `RandomLength(6, 3)`, `(3, 2)` and `(5, 2)` calls keep their arguments. I also add a private `RandomLength` in this class: it fills 0..length-1, shuffles with `ChineseCharacterUtility.OutOfOrder`, and returns the first `Mathf.Min(count, length)` entries. The cap keeps `GetRange` from throwing if count ever exceeds length. I still need to check whether an inherited or imported `RandomLength` exists that would clash or be shadowed. I also alias `Log` to `XPI.Log`, probably to keep calls unambiguous once other usings bring in another `Log`.

Other places still need a look. Anything else that uses the old `PlayModuleType` names has to follow the rename. `ArSearchResultItemNormal` must bind correctly to each of the three prefabs, which means the node names it looks up need to exist in all of them. If a node is missing, `InitItemData` or `SetSearchResultTipFlag` could fail on one type only.

A test should cover these behaviours:
- An audio result with `audioType` 0 becomes the audio small item.
- A nonzero value becomes the picture-book item.
- Media and character objects become the general item.
- All of them sit under `_moveContent` with indices starting at 3.
- `RandomLength` returns distinct values in range, exactly `min(count, length)` of them.